PlayerControls carries dead code that clutters the movement logic: empty statements after the trot and gallop animation assignments, and an empty else branch after the jump handling. It should be tidied so the code reads clearly and behaves exactly as before.

In PlayerControls, when the horizontal axis of MovementJoystick is above 0.25f, animationClipName is set to trot[2] or gallop[2]. In three places that assignment is followed by a stray lone semicolon, an empty statement that does nothing. After the block that sets vSpeed to jumpSpeed and isJump to true, there is also an else branch with nothing in it. None of this affects behaviour. It just makes the already deeply nested joystick logic harder to scan and invites the question of whether something was meant to go there. The Ads class has the same kind of clutter, an empty public constructor, which I am dropping alongside this.

I am only deleting, not reshaping the branches. The nested if/else-if structure could probably be folded into a helper, but that would change control flow and is a separate job. Removing an empty else and empty statements cannot change which branch runs. I still need to check that the closing braces around the jump block stay balanced after the else goes. A quick play check should confirm that trot, gallop and jump animations and vSpeed behave as before.